In PerObjectTiling, the vector that packs tiling and offset before it goes into the material property block is named `step`. The name suggests an increment and misleads readers about what the value holds. It should be renamed to match its contents, with no change in behaviour.

The method fetches the renderer's property block. It packs tiling.x, tiling.y, offset.x and offset.y into a Vector4 in the order _ST expects. It writes that vector under both MainTexST and BaseMapST, so either the Built-in/Standard or the URP Lit shader picks it up, then sets the block back on the renderer. The local is called `step`, which reads like a stride or an animation delta rather than a tiling/offset pair. The Russian comment about the _ST format and the English comment about writing both names already say what the value is, so the variable name is the only part that misleads.

I'm renaming it to `tilingOffset`, which mirrors the _ST layout and the `tiling` and `offset` fields it is built from. The variable is local, so only its declaration and the two SetVector calls change. Nothing outside the method is affected, and the values written to both properties stay identical. A test would only need to confirm that both _ST properties still receive the same vector.